Several local variables in the tutorial code have misleading names. In showGoTiles, two ordinary mutable locals are written in constant-style capitals, and one of them is even incremented. In updateFirstTimePlay, a vague "flag" holds the first-time-play result. Rename these locals so they say what they hold and follow normal naming style, with no change in behaviour.

Today showGoTiles declares START_ROW and START_COL as plain ints and bumps START_COL after each line, so each word sits one column further right than the one above. That is what the summary means by lines placed "apart". Capitals suggest a constant, which is wrong for a value that changes. I'll use camelCase startRow and startCol. Making them real consts doesn't work for startCol, since it changes inside the loop. In updateFirstTimePlay, "flag" says nothing, and "firstTime" matches isFirstTimePlay and the printed message.

Nothing else changes: the call arguments, the offsets, appear timing, setLocked, and the PlayerPrefs write all stay exactly as they are. The same cleanup is going on in nearby scripts, swapping "delta", "scalar" and "c2" for names like scale, alpha and themeColor, so I keep the style the same. These are private locals, so no callers are affected. A test would only need to confirm that tiles land in the same positions and that the first call returns true and later calls return false.